The Windows mobile UI layer carries members that nothing uses. A page keeps a Context property and an empty BottomContainer class, which only mislead readers about what a page can do. Remove such unused members so the page type reflects what it actually does.

The page class has an IContext Context property marked IgnoreState. That property is the only reason the file imports Synotec.Mobile.Abstraction. It also has a nested BottomContainer, an empty subclass of VLayout described as the area at the bottom of a page. It adds no behaviour, so any caller could use a plain VLayout just as well. Elsewhere, similar stragglers are going in the same pass: VPageRoot's Layout and Animation, VLayout's IsBusy flag, and the Device property on the Windows context.

I am removing these rather than wiring them up, because nothing in the code gives them a purpose. The removal also lets the now-unneeded using directive go. Before deleting, I still need to search for every reference to Page.Context and to BottomContainer, including presenters that might set Context or build a BottomContainer. The build is the main test. A check that a page's state save and restore still works is also worth keeping, although Context was excluded from state anyway.